When the module runs off Windows, for example under mono in the test setup, any call to the parent falls over. The foreground-window check reaches for user32, which does not exist there. Separately, a fast parent reply can leave the watcher task cancelled, so waiting on it throws. Calls to the parent should work on non-Windows hosts and should not fail just because the reply arrived quickly.

Right now the request path always calls GetForegroundWindow once to capture initialWindow after the request is sent, and again inside the watcher loop whenever ParentWnd is non-zero and the call is PickMatter. That is a P/Invoke into user32.dll, and on a non-Windows host it fails. I'll compute a static flag once from Environment.OSVersion.Platform == PlatformID.Win32NT. When the flag is false, initialWindow becomes IntPtr.Zero, and the loop skips the window logic even if ParentWnd is set. Off Windows there is no parent window to bring back, so skipping it loses nothing.

The watcher task is started with cts.Token. If the parent's reply arrives and the token is cancelled before the task is scheduled, the task never runs and ends up Canceled, so the later Wait throws. I could catch that exception, but it's cleaner to start the task without the token. The loop already checks ct.IsCancellationRequested, so it exits at once. A test should drive a full exchange with a parent process under mono, including PickMatter, and confirm it returns without throwing.